In the present box, scrolling the gift list by starting a drag on a row claims that row's gift when the finger lifts. A drag should only scroll the list. A gift should be taken only when a row is actually tapped, so that players do not claim gifts by accident.

The present-box logic polls GetPushingButtonNo each frame. It remembers the pressed row in m_pressed, and when the push ends it starts Take for that row if the row is within m_gifts.Count. Nothing in that path checks whether the list moved in between. A scroll that begins on a row therefore counts as a tap. Also, TouchUpdate hit-tests any view under the finger. A row that has scrolled outside its ScrollView's frame can probably still be pressed.

My plan is to record the scroll position when a press first begins, that is, when m_pressed is still negative. The take then goes ahead only if the position is the same on release. I prefer this to a pixel threshold on finger movement because it ties directly to the list actually scrolling. Separately, TouchUpdate should skip views that fall outside any ancestor ScrollView's frame.

The test in the present-box suite presses the middle of m_panels[4]'s layout root and moves the finger up by 40 per step. It releases after 160, waits, and asserts that "/quiz/present_box/get" was never sent. After that, the existing take-all flow must still work.